The users part of the DocuProContext data context carries clutter that adds nothing: a region wrapper around a handful of DbSet properties and a comment about the CheckOutItem key. I want it trimmed so the file reads plainly, with the model configuration left exactly as it is.

Today the partial DocuProContext wraps its user-related DbSet properties (Departments, UserDepartments, UserEmailAddresses, DepartmentInstruments, Checkouts, FieldOptions and the rest) in a "Users Sets" region. _ConfigureUsers ignores UserName on CheckOutItem and keys it on CheckoutId, with a comment saying the instruments area sets the same key and that doing it twice is harmless. The region folds away a short list for no reason. The comment makes a claim about other configuration code that still needs a look, and a stale cross-reference like that is worse than none. The same tidying is under way in the eRecording processor, so this file follows the same plain style.

I keep the Ignore and HasKey call exactly as it is and only drop the region markers and the comment. The model should come out the same. A test should check that CheckOutItem still has CheckoutId as its primary key, that UserName is not mapped, and that building the model still succeeds.